When a conversation-status access update carries a span whose end falls before its start, nothing rejects it today. Such a span should be refused with an invalid-range error before any event is produced. Otherwise a meaningless access window gets recorded.

The module already builds command executions from a reader over the environment and a state step that yields a result. However, nothing checks the range carried in an UpdateAnyConversationStatusesAccessCommand. Its aon field has From and To, and a span with To earlier than From currently goes through unchallenged. ExecutionError has an InvalidRange case, and that is the error I want to return. I am adding a small internal check. It fails with InvalidRange when To is strictly less than From. Otherwise it returns Unit through CommandExecution.ret over MState.ret, which leaves the state untouched.

I am keeping the check generic in the environment and state types so it can act as the validation step in the update command's pipeline. The sibling commands use an always-passing check in that slot. A span whose end equals its start is allowed. I still need to check that the update command actually binds this check before its event is built.

Tests should cover three cases. A span whose end is before its start gives InvalidRange. An equal span passes. A normal span passes with the state unchanged and exactly one event.